When a hero learns a later skill without having learned the one before it, giving that skill a point on the equipment skill-points screen does not work correctly. The point should land on that skill's slot, show on its row, and come off the free points.

In the skill branch of EquipmentLevelUP, m_idx counts only the learned skills, and EquipmentForm.instance.m_NewValue is sized to that count. The rows and IsGoSave read pending points by skill slot index, though. If only the second skill is learned, the buffer has one entry, but the row for that skill uses slot 1. That read or write probably goes out of range, or the point ends up in the wrong place.

I could map each slot to a compact index, but then every reader of m_NewValue would need that mapping. It is simpler to size the buffer to HeroSkillForm.instance.m_SkillLv.Length so every slot has an entry and the existing indexing stays correct. Unlearned slots just hold zero. The test learns only the second skill, adds one point on the first visible row and confirms. It checks that the row reads "Lv.1(+1)", the free-points label reads "EMtxt027:0", and m_SkillPoints[1] is 1.